Starting a new swing-boom sensor calibration and cancelling any of its steps currently wipes the sensor's stored calibration. The sensor is left with no calibration points, so the operator must finish a full recalibration just to get back to a working state. Cancelling should leave the existing calibration exactly as it was, and only a fully confirmed measurement should replace it. Mistyped numbers in the entry steps should abort the measurement, not crash it. Relatedly, cancelling an edit on the upper-carriage calibration list must only remove a row if that row was a brand-new, never-confirmed measurement.

The swing-boom calibration flow runs a series of dialogs: the left stop, the right stop, the zero position, and then the measured values. Each cancel path simply returns. The trouble is that `m_AktCalibrationContainer.Items.Clear()` runs before the first `SimplePopup` opens, so any early return leaves the container empty. The comment above that call even records this outcome. The left/right/zero/scale-factor entries are only added at the very end, so anything other than a complete run destroys the stored calibration.

The fix is to move the clear down to sit immediately before the four `Add` calls. That way the container is only emptied once everything has been collected and confirmed. I prefer this to snapshotting the old items and restoring them on every cancel path. The cancel paths are scattered through nested `using` blocks, and restoring would need to be repeated at each one. Moving the clear leaves all of them correct without touching any of them. I also need to rewrite the comment so it says the stored points survive a cancel.

There is a second way to escape mid-flow: `Double.Parse` on `dlg.TextBoxValue` for the zero value and the span value. A malformed entry throws there. I switch both to `Double.TryParse` with float and thousands styles and `cultInfo`, and return on failure. This behaves like a cancel, and because the clear now comes later, the old calibration stays intact. A null text still means 0, as before. The early return in the second block probably skips a `dlg.Dispose()` that the cancel branch does. That is worth a look, but it does not affect the data.

The upper-carriage list has a related weakness in how it decides whether a cancelled control is a new measurement. It currently casts `BUT_New_Messung.Tag` to `eEditMode`. That button tag is form-wide state. It may not describe the particular control being cancelled, and the cast would throw if the tag were null. I'd rather put the marker on the control itself. When the new control is created, its `Tag` is set to `eEditMode.NewItem`. On confirm, after the angle has been added via `Add_Position0`/`Add_Position180`, the tag is cleared to null. The cancel check then uses `eEditMode.NewItem.Equals(ctrl.Tag)`, which handles a null tag without a cast.

This gives the intended behaviour. A cancelled new row is removed from its panel, chosen by `ZeroOrOneEighty`. A row that was confirmed once and later edited has a null tag, so cancelling that edit keeps it. I should check whether anything else reads `BUT_New_Messung.Tag` and still depends on it. I'm not changing that button here.

The test should set up a Modbus swing-boom sensor whose container holds four known values, for example 20, 100, 60 and 2. It then opens the sensor config form, selects that sensor, and triggers a new measurement, answering the first `SimplePopup` with Cancel. The assertion is that the container still holds exactly those four values in the same order. The order matters because the control reads them back by index 0 to 3. Global machine, bucket and alarm target state must be restored in a finally block. A further case would be invalid text in the zero step, which should also leave the values untouched.